The Meggy's Flat Press attack can get stuck. The projectile that tracks the hero appears to hit him and break on contact, so she never comes back down. The tracking shadow should be harmless and should keep following the hero. Only the drop itself should deal damage, so the fight can continue.

Right now the "Meggy/FlatPress" projectile is built as a MoveToTarget projectile with a target-reached leniency of 5 and a FlatPressPreviewAOE as its damage projectile. Every other damage-related setting is left at the Projectile defaults. So the shadow that chases the hero probably deals contact damage and, once its pierce count runs out, destroys itself on him. When that happens the follow-up never runs and Meggy probably stays inactive. The base projectile already exposes _shouldDamage and _destroyOnMaxPiercePassed. I'd rather set those two to false on this one configuration than subclass the projectile or special-case it in FlatPressProjectile. That keeps the fix local, and the press-area AOE still deals the real damage when the drop lands.

The leniency and targeting stay as they are. I'll add a short comment so nobody "fixes" the harmless shadow back. The boss-fight test should check that after the imp phases Meggy's gameObject becomes active again within a bounded play time, which would fail if she stays up in the press.